When a player has used up their quick buys and quits a challenge, the quick buy popup shows the "out of quick buy" message. Closing that popup should take them back to the challenge list. Right now it does not, so the player is left stuck on the popup.

InitQuickBuy stores the caller's onCloseAction in _onCloseAction only as its very last statement. That is after the branching that picks a package or fills BuyMoreText with the out-of-quick-buy text. Closing works when a package is offered, but not in the out-of-quick-buy case. Probably that path leaves the method early, or something after the text is set stops it, so the stored close action is never set or is left over. I will assign _onCloseAction first, before any branching. Then every path through InitQuickBuy keeps the callback, and I don't have to hunt for each exit and patch them one by one.

The test should pin down this exact case. Enter challenge 2 with ChallengeGold set to 10, and mark player1's Bought count as 1 so no quick buy is left. Go back from the list through the view's Quit button and assert that BuyMoreText shows the ID_GUI_OUT_OF_QUICK_BUY_NUMBER key. Then click CloseButton and wait until ChallengeView is the popup again.